The MicroBasic compiler has to move to Irony 1.5.3, and right now it does not build or work against that version. Several of the grammar and AST APIs it relies on have changed or gone. Scripts should compile exactly as before. Directives and statement lists may still be empty. Only the terms the compiler units care about should become nodes. Parser errors and warnings should still reach the compiler context. A full sample script should compile with no errors or warnings, give byte code and a listing, and run in the simulator console.

The grammar still uses the old Irony API. The number and string terminals get their compiler unit through AstNodeType. Both the directives list and the statements list are built with MakeStarRule(..., TermListOptions.AllowEmpty). Under 1.5.3 the node type lives in AstConfig.NodeType. The AllowEmpty option no longer fits the star-rule call, and a star rule probably already matches zero items. So I drop that argument and keep the Empty alternatives that are already there, which means empty lines and empty block bodies behave as before.

The harder part is AST construction. Irony 1.5.3's builder wants a node type on every term, but our compiler units are written on the assumption that a term without a node type gets no node at all. Giving every nonterminal a type would change the tree the units walk, so I don't do that. Instead I override BuildAst on the grammar. It returns early when parseTree.Root is null, which happens when the parse failed. Otherwise it walks the tree post-order: children first, so that a unit's Init can already find its children's nodes. For each parse node whose term has a NodeType, it creates that type through Activator and calls Init(null, treeNode). Passing a null context is a risk, and I still need to check that none of the units' Init methods touch the context.

Other files need matching edits. The (AstNode) casts in DeclareVariable and CreateLabel calls go away. ParserErrorLevel becomes ErrorLevel where parser messages are copied into the context. The counting of skipped leading comment lines should use the dropped line's own length plus Environment.NewLine.Length, so it no longer assumes CRLF. The For unit's GETINT and SETINT become ILOAD and ISTORE. A test should compile a script that covers Option Explicit, arrays, loops, If/ElseIf, GoSub, named constants and Print. It should assert no errors or warnings, non-empty byte code, and the named constant appearing in the listing. It should then run that code in the simulator console.